The sales views break when dates in a day's sales reply have different lengths. Every sale after the first takes its date and amount cut at the position of the first sale's separator, so dates come out clipped or run into the amount, or the view fails. A day with only one sale also does not show the total. A recharge reply that is not valid XML, or that has neither a folio nor an error, crashes the app instead of showing what came back. A printing failure crashes too. All of these should produce correct values or a readable error message.

In both parsing loops, each pass after the first works on `extra`, which holds the rest of the reply after the sales already read. But the date and amount cut-offs use `resultado.IndexOf("|")` and `resultado.IndexOf("||")`, and those positions come from the whole reply, meaning from the first sale. They only match when every date has the same length as the first one. The service test's check that required equal date lengths now has to go, because that is not something the reply guarantees. The fix is to take those indexes from `extra`, which is the string actually being cut. That applies to `fecha[i]` and to `monto[i]` and its `ultimo` length in the first loop, and to `fecha[i]` in the individual-sale loop.

In the individual-sale loop, the total (the last piece, shown without its first six characters) is stored in `extra2`. When the day has exactly one sale, the loop only runs the `i == 0` branch. The total is probably only picked up on the later passes, so it never gets set. After that first branch has moved `extra` past the first sale, I'll add a check for `i == numVentas - 1` that reads the text up to the next "||" and drops its first six characters. This matches what the test expects from `piezas.Last().Substring(6)`.

In the recharge handler, `xmlToArray(resultado)` and `folio.GetValue(0)` run before the `try`. So a reply that isn't XML, or that yields an empty array, throws with nothing to catch it. I'll declare `folio` as null, move the parsing and the folio read inside the `try`, and keep the existing `FormatException` handler, which shows the service's error text when the value is not a number. I'll add a general `Exception` handler after it that shows the raw `resultado`. It has to come after the `FormatException` handler so the more specific case still wins. I considered adding null and length checks before the parse, but one catch covers malformed XML and missing elements alike.

For printing, the catch currently wraps the error and rethrows it. Nothing above it seems to handle that, so the app would probably go down. Showing a message box with `ex.Message` tells the user what failed and keeps the app running.

Tests should cover several cases: a day of sales whose dates differ in length, checking each date and amount; a single-sale day, checking that the total is read without its six-character prefix; and a recharge reply that is plain text, which should end in an error dialog rather than an unhandled exception.